The J developer-key check in DeveloperKeyTests fails whenever the generated level happens to hold only one monster. J spares that monster and there is nothing else to kill, so the count never drops. The test should pass however many monsters the level has.

Today the test records `Alive()` before pressing J and then asserts that the spared first monster still has health and that `Alive()` has dropped below the earlier count. That "strictly fewer" check assumes there was at least one other monster to kill. When a level spawns a single monster, J leaves it standing, the count stays the same, and the assertion fails even though the key did exactly what it should. A fallback such as accepting `<=` would let the test pass even if J killed nothing when it should have.

What J promises is a fixed end state: the first monster lives and every other one dies. So I assert `Alive() == 1` together with the health check. This holds whether the level had one monster or many. It assumes `Alive()` counts only living non-player characters, which I still need to confirm. With the earlier snapshot gone, the local `alive` is first declared just before the F6 step, which is the only place that still uses it.